The colour cubes should reject an empty colour list with an ArgumentException that carries one clear, shared message, rather than each site writing its own wording. Callers and tests should be able to rely on the same text wherever the check fires.

The Constants class in Lanvemex currently holds only the names DependencyInjectionFactory uses to find its bindings and implementation assemblies, such as PHXASM, "Lanvemex.dll". No shared message exists. The colour cubes need to throw an ArgumentException when handed an empty colour list, and I want one wording for that: "The argument cannot be empty." I am putting it in Constants, next to the other shared strings, instead of repeating a literal in each cube. That keeps the text from drifting and lets tests compare against the constant. The class summary needs to say it now also holds shared messages.

The nearest-colour helper still throws on an empty palette, because it reads index 0. I am also making GetNearestColor an extension on Color. Existing static calls should still compile, but I should check for ambiguity with any other GetNearestColor extension. Each cube's empty-list check probably has to run before any palette lookup, so that the ArgumentException fires first and not an index error. A test should build each cube with an empty list and check that it throws ArgumentException with exactly this message.